Turning a Chroma Box's lighting off (putglobalstate with bState=false) fails with a server error when the box's last port, port 4, is disconnected. The earlier connected regions are still handled. The request should succeed and light the connected regions, such as region 3, while leaving the disconnected one untouched. Users often leave the final port empty, so this matters.

In the multi-region lighting controller, the loop over effect.Effects counts regions in finishRegions. It returns val only when finishRegions equals numRegions. When the last region is passed over, probably because its port is disconnected, that return is never reached. The method then falls out of the loop and likely ends up on its failure path, so the API reports an error. My fix is to remember the most recent applied command in a local variable and return it after the loop. I could count only connected regions up front instead, but that touches more of the loop. If every region is passed over, the value I return stays null, which probably keeps today's failure result, and that seems right.

The test fixture currently hardcodes port 3 as the disconnected one when it writes the ChromaBox file. I'll pull that into a static DisconnectPort(portId) helper so a test can disconnect port 4. Because Storage is shared, the test has to restore port 3 in a finally block. It should check that the call returns OK, that the output mentions "Chroma Box (1002) region 3", and that it does not mention region 4.